The timesheet save logic in the mobile view models captures the result of converting the timesheet back to local time in throwaway variables that nothing reads. Every branch that shows the cap-on-hours modal, reports success or shows an error does this. The code analyzers flag these as unnecessary assignments, and readers may think the result matters. The wanted outcome is the same behaviour with the noise gone: the conversion still runs and is still awaited on each path. Related view models get similar tidying, so the build output stays clean.

In the timesheet save method, each outcome branch ends by awaiting ConvertTimesheetToLocalTimeZoneAsync. This covers the cap-on-hours confirmation, the successful save that sends SaveTimesheetMessage, and the error paths that call ShowErrorAsync. Every one of them stores the result in a local named convertTimesheetToLocalTimeZone. These locals sit in separate sibling blocks, so the duplicate name compiles. None of them is ever read. The method's return value comes from the literal true or false in each branch, not from the conversion.

The fix is to await the call and discard the result. I could also assign to the discard `_`, but a bare await says more plainly that only the side effect matters. The conversion puts the form's dates back into local time because the form stays open. I considered folding the repeated call into a single finally-style step. I decided against it because the branches return at different points, and one error branch has no explicit return at all. Restructuring would risk changing when the conversion runs relative to ShowErrorAsync and the modal flag. That error branch without a return keeps its current flow.

The same kind of leftover shows up elsewhere. The appointment view model assigns the conversion result to `success` just before returning false. The calendar linked-task code has a redundant cast to double and extra parentheses around `it`. I'll tidy those in the same pass. Nothing observable should change. A test should pin down that after a failed save, a cap-on-hours response and a successful save, the timesheet's times are back in local time and the method returns the same boolean as before.